When an aperture's geometry is updated, only its front half gets its faces recomputed. The back half keeps its old geometry, so after a change the two halves no longer match. This leaves stale or misplaced faces on the far side of openings. When an aperture is updated, both halves should have their front, back and four side faces brought in line with the current corners and coordinate spaces.

Today the update routine calls updateFace six times, all against aperture.FrontHalf. The front and back faces get spaces.Front and spaces.Back, and SideFaces[0] through [3] get the left, top, right and bottom spaces, each with its set of four corners. Nothing touches aperture.BackHalf, so its FrontFace, BackFace and SideFaces stay as they were before the update. That is the cause of the mismatch. The back half seems to be meant to span the same box, since it has the same face layout. So I plan to run the same six updateFace calls against BackHalf, with the same spaces and corner orderings, right after the front-half block.

I could loop over both halves or pull the six calls into a helper that takes a half. That would be tidier, but the method is already written as explicit calls. Mirroring them keeps the side-face index mapping (0 left, 1 top, 2 right, 3 bottom) visible and easy to compare. One thing still needs a look: whether BackHalf should really get identical corners, or whether each half should cover only its share of the depth. If the halves split the thickness, this would overlay them, and a separate set of back-half corners would be needed. A test should update an aperture and check that every BackHalf face gets the same recomputed geometry as the matching FrontHalf face. It should also check that BackHalf.SideFaces has four entries, so the indexing does not throw.